The daily closing step builds its closing record the same way for SAT and for NFC-e. Each path adds the authorised and cancelled counters, the totalizers and the grouped payments, then saves the record and logs a warning if the save fails. This logic is written out twice, almost line for line, and the two copies can drift apart when one of them is fixed. I want it to exist in one place, used by both paths. Behaviour must not change, and each path must keep its own warning text, the one naming SAT or NFC-e.

Today both closing loops, the SAT one and the NFC-e one, finish the same way once they have built an `LjvEcfReducao`. They set a byte counter to 1. They add a "DOCe-AUT" totalizer holding `item.Autorizadas` and a "DOCe-CANC" totalizer holding `item.Canceladas`, with rates of 0.00 and sequences 1 and 2. They call `GetTotalizadores` by ref, passing the counter by value, which is then 3. They reset the counter to 1, group `atendimentoPgtoQuery` by `LjvTipoPgtoRef.DescTipoPgto`, and add one `LjvEcfReducaoPgto` per group holding the summed `Valor`. Last, they call `Save()` and, if it fails, log a warning with `LastError`, or a fixed message if that is null. The two copies differ only in that fixed message and in the SAT copy having explanatory comments.

I'll move this tail into a private method on the same class. It takes the record, the two counts, the three query collections and a document label, and both call sites become a single call. The only real difference between the copies is the fallback text, so I'll build it by concatenation: passing "SAT" or "NFC-e" gives back "Erro ao salvar controle de fechamento SAT." and "Erro ao salvar controle de fechamento NFC-e." exactly. I'll carry the SAT copy's comments into the helper. The one about the failed save needs new wording, because the operation it refers to is now saved by the caller, not "above". I'd rather pass the two counts as plain values than pass `item`, because the element types of the two loops may differ and the helper shouldn't depend on either.

One subtlety is the `ref reducao` passed to `GetTotalizadores`. Inside the helper it becomes a ref to the helper's parameter, not to the caller's variable. If `GetTotalizadores` ever replaced the instance, the caller wouldn't see the new object. In both call sites, though, the call is the last statement in the block, and `Save()` runs inside the helper on whatever instance the parameter holds. So the object that gets saved is the same one as before.

I still need to confirm the parameter types against the real declarations. `item.Autorizadas` and `item.Canceladas` must convert to the `int` I declare. The three query variables at both call sites must actually be `ObservableCollection` of `LjvAtendimento`, `LjvAtendimentoDocFiscal` and `LjvAtendimentoPgto`. If any of them is a different collection or query type, I'll widen the parameter to a matching interface instead of adding a conversion. The file probably also needs the `System.Collections.ObjectModel` using, if it isn't already there.

The edge cases stay as they are. The counter is still a byte, so the sequence behaviour doesn't change. Payments keep their own numbering starting at 1, separate from the totalizers. An empty payment collection still adds no payment rows, and a failed save is still only logged. Neither path adds an exception or a new return value.

A test should cover both closing paths and check that the saved record has "DOCe-AUT" at sequence 1 and "DOCe-CANC" at sequence 2 with the expected counts. It should check that `GetTotalizadores` receives 3, and that payments with the same description are merged into one row, for example 10.00 and 5.50 giving 15.50, numbered from 1. It should also check that when the save fails and `LastError` is null, the logged warning names SAT on one path and NFC-e on the other.